In the links tree view's event handlers, the local variable that holds the sender is named BrowseBookView, as if it were the book browse tree. This makes the handlers confusing to read and easy to mix up with the real book view. The variable should be named after the links view it actually refers to. Behaviour must not change.

LinksTreeListView_ItemActivate casts sender to a TreeListView and stores it in a local called BrowseBookView. It then takes SelectedObject from it and passes that to Common.GotoAndSelectItem along with Common.BrowseWindow.PublicBooksTreeListView. The handler further down does the same cast into BrowseBookView and builds an ArrayList from its SelectedObjects. In both places the sender is the links tree, not the book tree. Using the book name right next to a real reference to the books tree view is misleading. A reader could easily think the selection comes from the books view.

I'm renaming the local to BrowseLinkView in both handlers. That matches what it holds, and the Browse…View pattern stays in step with the rest of the file. It's a purely local rename: the null check in the first handler, the missing null check in the second, and the calls made stay as they are. Nothing outside these methods uses the name, so nothing else needs to change. There is no behaviour to test beyond confirming the project still builds and that activating or selecting a link still navigates as before.